Killing a seated customer with the cleaver has no end-to-end test. Nothing checks that the victim ends up dead, that body parts drop at the body, or that the rest of the party notices the loss. That flow spans input, combat, item spawning, party bookkeeping and seat state, and any of them could break quietly. We want a scene-level test that plays the kill through real player input and checks each of these outcomes.

The existing tests in this class open the restaurant, wait for customers to be seated, and drive the scene through EngineLoop and simulated InputSystem presses, ending with GameScene.AssertNoErrors. Cleaver kills on a seated customer have no such test. I want one that exercises the real path instead of calling damage methods directly, because the fragile parts are the interactions between systems. Those are the pickup binding, the attack timing, the body-part item spawns, the Party bookkeeping and the seat's occupancy status. So I place the player one unit in front of the victim, turn the player to face them, spawn a cleaver just ahead of the player, and press F to pick it up. Then I left-click twice, running frames between presses so animations and hits resolve.

The assertions should pin down the observable contract. The victim's LifeState is Dead. Exactly two items with UniqueId "body-part" exist, each within half a unit of the victim. The companion's Party records one killed member and no longer lists the victim in ActiveMembers. The victim's seat reads Away, not Occupied. The count of two is a specific expectation, and I should confirm it matches how the cleaver kill is set up to drop parts. The frame counts are guesses and may need tuning if the hits land later than expected.